Paging through a partner unit's payment requests with GetREQUESTPAYByPARTNERA_UNIT_FY is broken past the first page. Each later page also repeats the last row of the page before it, so page 2 with a page size of 1 returns two rows. Every page should hold exactly its own rows, with no overlap between pages.

The paged queries in the contract DAL wrap the ordered select in an outer query. That query keeps rows with ROWNUM up to pageindex * pagesize and then filters on rn >= (pageindex - 1) * pagesize. The row numbers are probably 1-based, so the lower bound takes in one row too many. Page 1 works by accident because its bound is 0. From page 2 on, the last row of the previous page comes back again. With pageIndex 2 and pageSize 1 the window covers rows 1 and 2, not just row 2. I make the lower bound strict, rn > (pageindex - 1) * pagesize, and keep the arithmetic the same. Shifting the formula would also work, but a strict bound keeps the offset easy to read. The same pattern appears in a second paging method, so I fix it there as well. Other paging code probably needs the same check.

The existing test already has two payment requests for the unit and checks that page 1 of size 1 holds one row. I add a matching check for page 2 of size 1, which must also return exactly one row. The old query returns two rows there.